The action scene's manager setter holds serialized prefabs for the save, sound, UI, text data, fade, scene and stage-data managers, but it never creates them. The game starts without its managers. They should come up once and persist across scene loads, even when a setter is loaded again.

Today the component in UnityGame.App.Action only declares seven serialized GameObject fields, from _PrefabSaveManager to _PrefabDataStageManager, and has no behaviour. So nothing ever instantiates those prefabs, and things like SaveManager.Instance have nothing behind them. The managers must outlive scene changes. Every scene that carries a setter would otherwise spawn duplicates, so I guard creation with a private static _IsSet flag. In Awake, I return if the flag is set. Otherwise I set it, then Instantiate each prefab and pass it to DontDestroyOnLoad. A static flag is simpler than searching for existing instances of each manager type, and it covers prefabs like TextData that may have no distinctive component.

The Gacha setter gets the same pattern for its three prefabs. A test should reset _IsSet by reflection and activate a setter, then instantiate a second copy. It should check that there is exactly one SaveManager, that it is named "SaveManager(Clone)", and that a "DataStageManager(Clone)" object exists.